In creative mode, right-clicking a selected ship in the world deletes it: a confirmation dialog comes up, or the ship is removed at once with Shift held. This clashes with what players expect a right click to do, which is order the selected ship to move to that spot. It is also an easy way to lose a ship by accident. Right click should move the ship while its owner stays in control. Removing a ship should go through the Delete key only: Delete asks first and Escape keeps the ship, while Shift+Delete removes it without asking.

At present the DeleteShip binding answers to both the Delete key and the right mouse button. SuppressDeleteShipConfirmation is bound to left Shift and also to the right button. So a plain right click on a selected ship opens a TwoButtonDialog, and Shift+right click removes the ship outright. That takes the right button away from ordinary world commands in creative mode. I want to take the mouse button off both bindings and leave the keyboard alone for deletion. For DeleteShip I mean to give the keyboard a sequence of Delete, LeftShift, Delete, so that Delete alone and Shift with Delete both trigger it. SuppressDeleteShipConfirmation becomes left Shift only. I also need to check that the input layer reads that key array the way I expect.

Once the bindings no longer claim the right button, I expect a right click in the world to fall through to the normal ship command path and give the selected ship a MoveCommand. That is worth checking. If some other handler picks up the right click first, the test will show it. The ship stays with Player 1 and stays selected, which is what I want to assert. The order path probably ignores a click made directly on the ship itself. To avoid depending on that, the test clicks 150 units below the ship.

In the creative-mode test the old right-click steps need to change. The new sequence has four steps. First, a right click below the ship should leave GameRoot on top and show the starter ship still at index 0, selected, with a MoveCommand. Second, Delete should bring up the TwoButtonDialog. Third, Escape should return to GameRoot with the ship, and its move order, still there. Fourth, Shift+Delete should remove it, leaving only the random basic ship. The test's summary comment needs to say the same thing.

The Halfling input test currently uses a Shift+right-button binding named SuppressDeleteShipConfirmation as its combined key-and-mouse example. That example no longer matches the game, so I'll rename it to SuppressSelfDestructConfirmation and move it to Shift plus the left button. It should still check three things: neither button alone counts as a press, the pair together does, and the PlaceShip binding on the same left button still fires.